In the statement layout that draws tables in groups, the second group's notes and subtotal appear even when none of tables 3 to 7 exist. This happens whenever the first group produced output. The third group probably has the same problem. Each group's notes and subtotal should appear only when that group actually drew a table. The overall result the layout returns should still report whether anything was drawn.

Today `result` is shared by all the groups in this case. It is set by the first group, and nothing clears it before the TableExists checks for tables 3 to 7. So the `if (result)` guard for Notes1 and SequenceNumber.Second passes on the first group's output alone, and the code comment says as much. The guard for Notes2 and SequenceNumber.Third, after tables 8 to 10, reads the same carried-over value. An empty group therefore prints stray notes and a subtotal. `isPartAdded` is already reset between groups, but `result` is not.

I'll save the running value in `earlierResult` and set `result` to false before each group, so each guard only sees its own group's tables. Before the third group I fold the second group's result into `earlierResult`. Just before `break` I OR it back into `result`, so callers get the same overall true/false as before. Adding a separate per-group flag would also work, but it would mean changing how every table branch assigns `result`. Resetting and restoring leaves those branches alone. I also need to update the comment that describes the old carry-over. Tests should cover: first group present and second empty gives no Notes1 subtotal; only the third group present gives Notes2 but not Notes1; and the returned result is true whenever any group drew a table.